The public `add` and `edit` methods in the `sh` namespace take opaque parameter names: `s1`, `t2`, `t3`, `t4` and `b`. Anyone calling them has to open the method body to learn which argument ends up in which XML child element, and that makes it easy to swap the hy and yd values or the count. I want the parameters to describe what they carry, so that call sites and tooltips explain themselves. Behaviour must not change: same elements, same text, same duplicate-name check, same return values.

Right now `add(string s1, string t2, string t3, string t4, byte b)` writes `s1` into the `name` element and `t2` into `hy`, after turning full-width spaces into ASCII spaces. It writes `t3` into `yd` and `t4` into `times`. It uses `b` to choose between "lx" (only when it equals 0) and "xg" for `which`. `edit(int rowNum, string t2, string t3, string t4, byte b)` follows the same mapping by child index. Slot 1 gets the cleaned `t2`, slot 2 gets `t3`, slot 5 gets `t4`, and slot 6 gets the lx/xg choice. The date in slot 3 is reset to today. The names themselves are the problem. They say nothing about purpose, so the caller only learns the mapping by reading the body.

I'll rename the parameters to follow the elements they fill. `s1` becomes `name`, `t2` becomes `hy` and `t3` becomes `yd`. I'll call `t4` `count` and not `times`, since it is a value and `times` is already the local `XmlElement` variable in `add`. Reusing that name would clash there. `b` becomes `kind`. `hy` and `yd` are short, but they match the XML element names exactly, so they stay consistent with the stored data. A wrapper type or enum for `kind` is possible, but it would change the signature for every caller, and positional calls are what I want to leave alone.

The new names must not shadow anything in scope. In `add` the locals are `doc`, `cn`, `gj`, `zy`, `date`, `times` and `which`, so `name`, `hy`, `yd`, `count` and `kind` are free. In `edit`, `rowNum` stays as it is. The renamed parameters are used in the duplicate check, the element text and the `kind == 0` test, and each use moves over with no change in logic.

Positional callers need no change. Any caller that uses named arguments (`s1:`, `t2:` and so on) will stop compiling and probably needs a look across the project. A test should show that `add` still rejects a duplicate name and returns false. It should check that full-width spaces in `hy` still become ASCII spaces, that `kind` 0 gives "lx" and any other value gives "xg", and that `edit` writes `count` to child 5.